The test game helper's new player lands in the first-run tutorial. The tutorial locks every button except the guided one, so most tests can't reach the other jobs' buttons. Tests that need the tutorial must also wire up the tutorial prefab by hand. New accounts made by the helpers should start past the tutorial by default. Tests that exercise the tutorial should still be able to start a fresh player at step zero. Reaching the town map should work the same way from every test.

Today Boot starts the host on a fresh device and NewPlayer taps through title and nickname, then asserts it reaches Scene_GameMain. The server's new player begins at whatever tutorial count it defaults to, which is probably zero. So the town map comes up with the tutorial running and buttons locked. I'll give Boot and NewPlayer a tutorial parameter that defaults to 7 and set Server.NewPlayerTutorial from it before starting. Past the tutorial, the daily news scene opens before the town map, so NewPlayer can no longer assert straight into Scene_GameMain.

Several test files already handle this their own way. One has a private ToTownMap, another taps Scene_News unconditionally, and a third only runs until the scene. I'll move a single public ToTownMap into the game helper. It waits up to 3000 frames for either Scene_News or Scene_GameMain, cancels the news if it is up, then asserts the town map and idles 60 frames. The other files call it instead of their copies.

The first-quest tutorial test then passes tutorial: 0 explicitly. J08 also needs tutorial: 0, because it expects the news to open on the second login. Adding tutorialPrefab=TutorialCompletion to the host's prefab table for the main menu makes WithTutorialPrefab unnecessary. The resume test should hold on to the player object across LogInAgain. Tests should pin down that the default player reaches the town map through the news, and that a tutorial-0 player still plays the first quest.